This file still reads client settings from pelvatraclient and truncates pelvatra_acct_invoice3, while the rest of the app now uses the arcadia-prefixed tables. Point it at the arcadia tables too, so startup and invoice-staging stop hitting the wrong or missing tables.

Here the client lookup selects from pelvatraclient by companyxid. Later, a truncate clears pelvatra_acct_invoice3. The other forms read and write arcadia_acct_invoice3, Arcadia_acct_invoice1 and arcadia_acct_invoice3_mailer. If this file stays on the pelvatra names, the settings come from a table nothing else uses. Worse, the truncate empties a table the print loop never reads, so the stale rows in arcadia_acct_invoice3 stay put. Renaming the two table names in the SQL strings is the whole fix. The parameters, the companyxid binding and the no-WHERE truncate all stay as they are.

I still need to search the project for any other pelvatra table names and rename them the same way, checking case as well, since one reference uses a capital A. A test should confirm that client settings load from arcadiaclient for a known companyxid. It should also confirm that the truncate empties arcadia_acct_invoice3, the table the print query then reads.